The path-planning code in the tree and Node classes is hard to read because of misspelled and meaningless names. There is Downcv, Rigghtv, Visisted, a method called Creat, a search-failure field called cs, a local called zz, and a backtracking method called level_in_x. Anyone reading the breadth-first search or the robot path form has to guess what these mean. I want them renamed to clear, correctly spelled names, with callers and doc comments updated to match. The change should alter no behaviour, so the path search and the "no path" message keep working exactly as before.

The Node class exposes direction and visit flags through properties. Two of them are misspelled, Downcv and Rigghtv, next to the correctly named Upv and Leftv pattern, and Visisted is used all through Buildtree. The tree class builds the grid with Creat and runs a breadth-first search in Buildtree. When the queue empties, or grows past 10000 entries, Buildtree returns the field cs, which is always null. It wraps a successful result in a local zz. After that, level_in_x pushes direction and its ancestors onto a stack so that the start ends up on top. None of these names tells a reader what the thing does, and the typos make the properties look like different concepts from their siblings.

This is a pure rename. Downcv becomes Downv and Rigghtv becomes Rightv, matching Upv and Leftv. Visisted becomes Visited and Creat becomes Create. The field cs becomes notFound, because its only job is to be the null returned when the search finds no path. zz becomes result, and level_in_x becomes Backtrack, which is what it does. I could replace the cs field with a literal null return, which would be simpler. Keeping a named field preserves the structure and the doc comment's description while making the intent readable, and it avoids touching the control flow of the search at all.

The main risk is missing a caller. Every Visisted read and write in Buildtree has to change, including the unconditional q[m].Visited = true after the neighbour checks. The LJGH form calls Creat and level_in_x, so it needs to call Create and Backtrack, and its class summary mentions tree.Creat. The doc comment on Buildtree refers to cs by name and must say notFound. I still need to search the project for other uses of Downcv and Rigghtv, since the property bodies are not what I am editing and other code may reference them. Designer-generated names in other forms, such as the mislabeled 清除ToolStripMenuItem whose text is 新建 and the Form1_Load handler on Zbtrans, are in the same clean-up spirit. Renaming them also means renaming the handler methods in the code-behind so the event wiring still compiles.

I am deliberately not changing semantics. The existing quirks stay as they are: the while loops that run at most once and act as guarded ifs, the marking of q[m] even when it is null, the 10000 queue cap, and Backtrack pushing direction even when it is null. Fixing any of them belongs in a separate change where behaviour differences can be reviewed on their own.

Because this is a rename, a compile is the first check. Any stale reference to an old name fails the build, which is the strongest guarantee here. Reflection or string-based access to these properties would escape that check, and the designer's Name strings like "清除ToolStripMenuItem" are strings rather than identifiers. So I update the Name string together with the field.

A test should pin down that behaviour is unchanged. For a small grid with a known path, Create followed by Backtrack should yield the same ordered cells from start to goal. A fully blocked goal should make Create return null, so the form still shows the "no path" message. Ideally I would run a case that hits the queue limit as well.